A DataBrowser built with the public constructor has no base record, so no table is named. If SetFilter or SetOrderBy is called on it, the statement given through SetSelectCommand gets rebuilt or lost. Such a browser should keep running exactly the statement it was handed.

Right now CreateSelectCommand always rebuilds the statement from the table name, filter and order, as in "SELECT * FROM [T] WHERE A=1 ORDER BY B". The table comes from m_BaseData. A browser made through the public constructor has a null m_BaseData, so this rebuild has nothing sensible to name, and any SetFilter or SetOrderBy that triggers it can overwrite the text the caller set. The simplest fix is an early return from CreateSelectCommand when m_BaseData is null. I don't want to make SetFilter or SetOrderBy skip the rebuild themselves, because then every caller would need the same check. Subclasses that override CreateSelectCommand still need a look. The doc comments on CreateSelectCommand and SetSelectCommand also need updating: they should say the overwrite only happens when a base record names the table.

The test builds a browser keyed on "Nr". It calls SetOrderBy("Name") and SetFilter("Nr > 1") before SetSelectCommand, so it probably only shows that the final explicit statement is what runs. To show that a later SetFilter or SetOrderBy no longer replaces the text, a case with those calls after SetSelectCommand would help too. The test should check that ProcessData returns 2 and that rows "2" and "3" arrive in Nr order, not Name order, which would show the explicit ORDER BY Nr was used.